The result dialog's fallback summary still refers to the old error-code enum, OperationErrorCode. The project is consolidating error codes under the Zalvilix naming, so this view model has to use the renamed enum. Otherwise it stops compiling, and the dialog can no longer pick the first failing item's message as the main cause.

Today ResultDialogViewModel builds a summary line for the outcome. For the default arm, meaning anything other than Success, PartialSuccess or Cancelled, it finds the first item in result.Items whose ErrorCode is not OperationErrorCode.None and shows its Message after "主な原因: ". When there is no such item, or its message is null, it falls back to "ログに詳細を記録しました。". The error-code enum is being renamed to ZalvilixErrorCode, and this comparison is the reference in this file that ties it to the old name.

I'm only changing the type name and keeping the FirstOrDefault logic and the fallback text exactly as they are, so the behaviour stays the same. The cost is that other users of the old enum, such as result item models, the job runner and tests, probably need the same rename, and I still need to check them. A test should confirm that a failed result still shows the first non-None item's message, and falls back to the log notice when every item has ZalvilixErrorCode.None.